The logic that decides which drives a model can be installed to lives only inside the main window's private drive reader, so nothing outside the UI can ask for that list and no test covers it. The same list should be reachable from the setup layer, so the setup tests can check that the root drive is offered with plausible free and total space.

Today MainWindow.ReadDrives does everything itself. It enumerates DriveInfo.GetDrives and keeps ready fixed or removable drives larger than 1_000_000_000 bytes, treating an IOException as "not usable". It drops mounts whose names start with system prefixes such as /proc, /sys, /dev and /run. It builds a label, which on Windows is the drive letter plus the volume label and elsewhere is "System" for "/" and the mount name otherwise. It also detects the storage kind. Then it wraps each result in a DriveSnapshot, which is a UI type, so the filter can't be used or tested without the window.

I'm moving the enumeration and filtering into a public static method on SetupService. It returns plain tuples of root, label, free, total and media rather than DriveSnapshot, so the setup layer doesn't depend on the window. ReadDrives then only maps the tuples into snapshots. The filter rules and labels move over unchanged. The setup test should assert that "/" is listed, that its free space exceeds the model size, and that total is at least free.